After moving to a new place and asking for routes around, listeners of the "items around changed" event still get the previous place's routes mixed in with the new ones, because stale routes are cleared only later. The event should hand on the new place's routes only.

Today the method builds `points` from `_userService.GetRoutes()`, filtered to the nearby agencies. It adds any point not yet in `_routesAround`, matching on Route_Id, Stop_ID, Headsign and Direction_Id. It then schedules the removal of entries no longer in `points` through `TripPlanner.Utilities.PointOSM.EjecutarEnOtroThread(500, ...)` and fires `OnItemAroundCollectionChanged` right away. So any handler that reads `GetRoutesAround()` sees old and new routes together. Tests have been covering for this with a `Task.Delay(600)`. The removal also runs on another thread while the collection may be read, which is probably racy too.

The fix is to do the removal inline, before the event fires, and update the comment. I am not adding a delay or a second event; a single, correct notification is simpler. The test should stand at Market Square, then at the Hospital stop, and check that the routes read inside each event are exactly {12, T3} and then {7}.